Lottery draw numbers come out wrong when the history is converted. The digits of the first draw's open code end up treated as separators, so multi-digit numbers get broken apart. Each draw should split only on real separator characters and keep every number whole.

ConvertLotteryItems builds its split characters from ',', '+' and '=', plus whatever else appears in the first draw's OpenCode. The comment says the intent is to add only the extra non-digit characters. The current pattern, [^\,,^\+,^=,0-9], is one negated class. It deletes everything except digits, commas, plus signs, equals signs and '^'. What survives is the digits themselves, and they get concatenated into split. So a code like "01,12+05" splits on '0', '1', '2' and '5' as well, and the numbers come apart.

The fix is to invert the intent into a positive class, [,\+=0-9]. It removes digits and the three known separators, leaving only the extra characters such as '|', '-' or a space, which is what the comment describes. Distinct still drops duplicates, and the first draw's format still governs every draw. I'm also making the method internal so a test can reach it. The test should check that two-digit numbers come out intact, and that a code using an unlisted separator like '|' splits correctly.